The test comments still carry internal tracking tags such as "issue 18, J4", "issue 28" and step codes like "F3:". These mean nothing to a reader without the old planning notes. The doc comments should describe the behaviour under test in plain words, without those references.

Right now the header comment of PrologueTests says the prologue and day-1 intro tutorial come from "issue 18, J4" and "issue 28". The summary for the laptop screen test starts with "F3:". The same pattern shows up in MovementTests, with "issue 15, F1–F4, G1–G4" in its class summary and F1/F2/F3/G1/G2 prefixes on each test. These labels point to an external plan that the code does not explain, so they only add noise and will go stale.

I'll remove the tags and keep the descriptive sentence, capitalising its first word where a prefix used to sit. I won't rewrite the descriptions themselves, since they already say what each test checks. This touches comments only, so test behaviour stays the same and nothing new needs testing. Other test files probably carry similar tags, and I should sweep them in the same pass so the codebase stays consistent.